The virtual joystick class no longer compiles against the current `kAsset` base. Its lifecycle, alignment, camera and accessor methods are declared as overrides of base members that `kAsset` does not provide for it. It should build again while subclasses can still customise those methods.

Two runtime faults also need fixing. When the finger lifts normally, the joystick stays stuck in its touched state, because only a cancelled touch or a far drag releases it. With vertical Center alignment, the joystick lands off-centre whenever the usable screen area does not start at the top.

`kVirtualJoystick` derives from `kAsset` and marks nearly every public method as `override`. That covers Awake, Update, Create, ResetJoystick, AttachToCamera, DetachFromCamera, the SetActive/SetScale/SetLayer/SetVisible setters, the alignment setters, the mouse and touch queries, GetObject/GetStick/GetBackground, the align string/enum converters, OnScreenResize, OnSkinChanged and Main. The other assets built on `kAsset`, such as `kText2D` and `kCustomWindow`, declare Awake and Update as `virtual` themselves. `kCustomWindow` overrides Initialize, so the base probably offers Initialize and little of what the joystick claims to override. Each of these `override` keywords then refers to a base member that does not exist, and the compiler rejects the class.

I could add all these methods to `kAsset` as virtuals so the overrides resolve. That would push joystick-only concepts into a base shared by text labels and windows: sticks, backgrounds, joystick alignment enums, attaching to `kCameraControl`. Declaring them `virtual` on the joystick itself follows the pattern the sibling classes already use. It keeps them overridable by any specialised joystick and leaves the base untouched. Before committing, I still need to check whether `kAsset` declares any of these names after all. If it does, a plain `virtual` would hide that member with a warning, and calls made through a `kAsset` reference would stop dispatching to the joystick. I also need to check whether any caller does hold the joystick as a `kAsset` and call, say, SetActive or Main through it.

The touch handling has a real bug. In the branch for an existing touch on an element (`isTouched && touchedElement`), the release test fires only on `TouchPhase.Canceled` or when the finger strays more than `pixelRadius * 4` from `pxOrigPosition` on either axis. A normal lift produces `TouchPhase.Ended`, which matches neither condition. So `isTouched` and the stick offset stay set after the player lets go, and the joystick keeps reporting input. Adding `Ended` to the same condition sends a normal release down the existing stop-everything path. That path is already meant to keep the joystick from staying stuck on the screen. The comment there should say "released or canceled" to match.

In AlignToScreen, the vertical Center case computes y as the floor of half of `kScreen.rect.height`. That is only correct when the usable rect starts at zero. If `kScreen.rect` is inset at the top, the joystick sits too high by that inset. Centring means `kScreen.rect.top` plus half the height, floored as before. I should also look at the Top and Bottom cases to confirm they already account for the rect's top and bottom, so all three stay consistent.

Edge cases on the touch side: a touch that ends on the same frame it began may never enter this branch, so the begin path needs a look for the same stale-state risk. Ended and Canceled should both leave the joystick exactly as ResetJoystick does. On the alignment side, an odd height or a fractional top still floors to a whole pixel, as it did before.

A test should first pin that the class compiles against `kAsset` and that a subclass can override, for example, SetScale and AlignToScreen-driven handlers. Then it should simulate a touch that begins on the joystick, moves slightly and ends with `TouchPhase.Ended` inside the radius limit, and assert that `IsTouchOverJoystick` returns false afterwards and the stick offset is zero. Finally, with `kScreen.rect` given a non-zero top, vertical Center alignment should place the joystick at the rect's vertical midpoint rather than half the rect's height.